The card scanner can't be exercised in the test host today. When a player presses the camera button on the title screen, there is no camera scene to load. Nothing stands in for the recognition library or the device camera. The game server has no answers for a scanned card.

I want the scanner to come up from the title like in the game and recognise a card in a camera frame. Querying and processing a card should work across its states: claim, activate, scan and tribute contribution. Tests should also be able to check what the server recorded. Without this, the AR flow has no end-to-end coverage.

Today the startup code registers a set of prefabs and three scenes: UIFrontend, UIGameScene and VFX. The test game server serves tutorials, screens and combat. Nothing provides the "ARCamera" scene, the assets the scanner loads, or the RPCs a scanned card triggers. So when UIFrontend.ShowCamera runs, the scanner has nothing to load and nothing to talk to.

The scanner has several pieces. It needs the recognition library and the camera plug-in installed. It needs the quad that shows the camera image ("OutputPlane") and a card model. I'll make the card model 2.56 by 3.7, lying flat in its x-z plane, to match a 256x370 card category. It also needs the carousel rig with four card bones, the first in front, and an animator. That animator's Idle state carries the TriggerCarouselActive behaviour. It has eight swipe states of 0.5 length, each returning to Idle. All of this goes into one registration step, called before the scenes are registered.

For the scene itself, the FusionTagClientIntegration has to find its cameraInterface and arOverlayInterface at wake-up. So I build the root inactive, wire the CameraUI and AROverlay, and only then activate it. The AudioListener starts disabled, because the scanner may run on top of the front end, which presumably already has one.

The tribute dialog is its own DialogRoot and starts hidden. Its two roots are the scans panel and the donation chart. The TributeUI comment currently says index 1 and 2, but UIHelpers.ShowObjects with flag 1 shows m_roots[0]. I'll correct that comment so the wiring order reads right.

Both the overlay's card builder and the carousel info popup need a full UI3DCard face: name, corners, type roots, element and hero-stat images, and tinters. I'll write that once in a helper instead of twice. I'll set CameraUI.TributeCardScoreCurrency to 1 so the UI and the server agree on which currency a contribution spends.

On the server, cards live in a dictionary keyed by tag, so tests can seed each state. QueryTag answers the stored card, or INVALID_DATA for an unknown tag. ProcessTag builds its reply as a JSON round-trip copy of the stored card, so changing the reply never touches the stored record. The stored card then advances:
- A claimable card replies CLAIMED and becomes ACTIVATABLE.
- An activatable one replies ACTIVATED and gets a 3600-second cooldown.
- A scannable one replies SCANNED with an incremented scanCount.
- A contributable one replies CONTRIBUTED. The contribution is subtracted from currency 1 through AddCurrency and added to the score.

Any other code falls through with the reply unchanged. The contribution is cast to int for AddCurrency, which is fine for the donation amounts the buttons offer. I read the string argument and ignore it. UntaggedTrack records the category and the milliseconds tracked, for assertions.

The new CardScanTests should pin down several things:
- The scanner opens from the title showing the preparing-matcher message, with the camera capturing.
- A frame carrying a checksummed tag is recognised, including a mirrored frame from the front-facing camera.
- Each card state produces the right reply and next state.
- A claim leaves the card activatable, and repeat scans count up.
- A donation moves both the player's currency and the card's score.
- Untagged tracks are recorded.

The tests also need to clear the library's card and tracked state between runs, so each scan starts fresh.